Assistant replies rendered in-game through the rich-text formatter only recognise web links and the tech, recipe and achievement keys. A markdown link to a planet, building or vein, written as dsp://entity/planet/pid, dsp://entity/building/pid/eid or dsp://entity/vein/pid/vid, is not turned into a clickable link. Such links should become clickable when the ids are well-formed positive integers. The URL should be normalised (case, whitespace, trailing slash) so the click handler can read it back. Malformed entity URLs should fall back to plain text. This lets players jump from a chat answer to the thing it mentions.

Today the link path in the formatter handles game keys through `IsGameKeyUrl`, which only checks `TryParseTechUrl`, `TryParseRecipeUrl` and `TryParseAchievementUrl`. The branch that resolves a link target does the same: it allocates a link id for tech, recipe or achievement keys and otherwise returns false. So a `dsp://entity/...` URL is not recognised as a game key. What happens to it after that probably depends on the web-link check, and that needs a look. In any case it never gets an id in the entity range or its own flag.

Entity URLs do not fit `TryParseGameKey`, which takes a single key after a prefix. They have a kind segment and either one id (planet) or two ids (building, vein). So I want a dedicated public `TryParseEntityUrl(url, out path)`. It trims the input, checks the `dsp://entity/` prefix case-insensitively, strips a trailing slash and splits on '/'. It lowercases the kind and expects 2 parts for planet or 3 for building/vein. Each id is parsed with `NumberStyles.None` and invariant culture, and it must be greater than zero. `NumberStyles.None` rejects signs and whitespace, so "-4" fails. The output is rebuilt from the parsed ints, so " DSP://entity/Vein/103/12/ " normalises to the lowercase form. Unknown kinds like star, extra segments and missing segments all return false with a null path.

The game-key links carry only an integer id, but entity links must keep their path so the click handler can recover what was clicked. So I allocate through `ctx.LinkAllocator.AllocateEntity(entityPath)`. When the id is positive I add a `RichTextLink` with the normalised URL and empty text, and I set `HasLinks` and a new `HasEntityLinks`. If allocation yields 0, `style.LinkId` is 0 and the method still returns true. That matches how the achievement branch treats a failed lookup. `IsGameKeyUrl` also has to include the entity parser. The context gains `HasEntityLinks`, which is copied into the result. `AllocateEntity` and the `HasEntityLinks` field on the result type live elsewhere and need matching changes. The click handler also has to be wired to consume these links.

For edge cases, a link whose ids fail validation, such as vein/0/1, must not become a link. It should be left as its plain text. Entity ids must also stay in their own range so they never collide with web link ids or tech ids. The allocator owns those ranges, and the expected numbers should be checked against it.

Tests should cover a mixed string: a web link, a planet link, a building link, an invalid vein link and a tech link. They should assert the exact rich output with distinct id ranges, that the link list holds only the web and two entity URLs in order, and that both `HasEntityLinks` and `HasTechLinks` are set. A theory over `TryParseEntityUrl` should cover normalisation, wrong segment counts, an unknown kind and a negative id.